The generated wrapper classes, NURBSFuseCurveCV among them, add casts that do nothing: a `(void*)` cast before freeing the native pointer and an extra `(object)` hop before casting to the container interface. Remove this noise across all wrappers without changing behaviour, so the code is easier to read and diff.

The dispose path checks `owning_` and that `unmanaged_` is non-null. It then passes the pointer to `NativeMethods.Delete` after casting it to `void*`. A typed pointer probably converts to `void*` implicitly, so that cast looks redundant. I still need to check the signature of `Delete`, or its overloads, because this only holds if the same overload is chosen without the cast. In the conversion helper, the `Implementation` result is cast to `object` and then to `IUnmanagedContainerNURBSFuseCurveCV`. The object hop probably does nothing, since the value is already a reference, so the interface cast works on it directly. I am keeping the inner `(object)` on `managed`, because that part should stay as it is for now.

The same pattern appears in Ray, Edge, IKey, Quat, Path and the other wrappers. I am changing them all the same way rather than fixing one class. A test should confirm that everything still compiles, that an owning wrapper still frees its native object exactly once, and that a null managed value still yields null.